In the settings page, several handlers exist but never run. Clicking the Settings menu entry or its toolbar item does nothing. Changing temperature, lamination speed and the other numeric and combo settings sends nothing to the device, and the save button never lights up. These controls should work again: each change should be written to the device, read back, and marked as an unsaved change.

The handlers SettingsToolStripMenuItem_Click, menuSetting_Click, numTemperature_ValueChanged and numLaminationSpeed_ValueChanged are plain private subs with the right signature. None of them carries a Handles clause, and in this project they are probably not wired with AddHandler anywhere either. So PerformClick on menuSetting and value changes on the numeric controls run no code. The same is true for the sibling handlers in the other partial file, such as numDelayHeatroller, numCoolDownTime, cmbTransportSpeed, numLaminationLength, numFoilFurtherMove and numFoilPosition. I'll add Handles to each of them. This depends on the controls being declared WithEvents in the designer, which I still need to confirm. A Handles clause keeps the wiring next to the handler and matches how event handlers are usually attached in VB forms. I won't add AddHandler calls in the constructor. If the designer already attaches any of these, each event would run its handler twice, so I'll check that.

The handlers guard on noEvent. That does not stop the programmatic read-back from raising ValueChanged, since noEvent is not set around it. The loop ends only because assigning an unchanged value raises no ValueChanged, apart from the resend the comment describes when the device stores a different value. A UI test should open the settings page through menuSetting and set numTemperature to 140. It should then assert that the w99T write reached the device, that cmdSave is enabled and blue, and that refresh and the factory default values come back correctly.